In two-player mode, the second player's half of the screen shows nothing. That player's camera renders but draws nowhere the screen uses, so the second rider can't see their bike. The second view should render and appear on its half of the screen.

Right now, when GUISettingss.gameMode isn't 0, the scene builder creates "Main Camera2" but never gives it a target texture. The GUI side, which is probably GUINavegation with its rendTexture, has nothing to draw on the second half. So the second camera just renders by itself, and the screen draws no texture for it. The existing test for mode 2 only checks that each bike reads its own player's axes. That is why it never noticed the missing view.

I'll create one RenderTexture named "SecondView" and hand the same texture to three places: the second camera's targetTexture, its GameCamera.rendTexture, and the GUI's rendTexture. That way the camera and the screen always agree on which texture to use. While I'm wiring up GameGUI I'll also give it its star textures, because the HUD needs them.

The test should check two things. First, that a GUI "Texture" control named SecondView gets drawn in the last pass. Second, that Main Camera2's targetTexture is that same texture.